Child items in the filtered tree view come out in whatever order the code that fills them happens to add them. A user scanning a long list of names has to hunt for an entry. Children should appear sorted by their displayed name, in natural order and ignoring case, so that "Item 2" comes before "Item 10". A derived item type should be able to choose a different order, or keep the order in which items are added.

Right now the data item exposes ChildItems, and callers insert into it directly. Nothing keeps the children in any particular order, so the order on screen depends on whoever populates the tree. I want one way to add a child that puts it where it belongs. I'll expose the ordering as a protected virtual Comparer. By default it compares DisplayContent with NaturalSort.Compare using CurrentCultureIgnoreCase, and null-safe access covers null items. A subclass can override it with its own comparer, or return null to append at the end. That is better than sorting the whole collection after each insert, which would disturb bound views and reorder items unnecessarily.

The insertion scans backwards from the end while the previous item compares greater than the new one. Items that compare equal therefore stay in the order they were added, and adding already-sorted input costs almost nothing. The scan stops at any entry that isn't a FilteredTreeViewDataItem<T>, so it only positions relative to items of the expected type. The scan assumes the existing children are already in order; callers that insert into ChildItems directly would break that, so those call sites probably need to move over to AddChild. Tests should cover natural numeric order, case-insensitivity, stability for equal names, and append-only behaviour when the comparer is null.